With music muted, sound effects still come out silent: PlaySound starts every sound at zero volume when only the music mute is on. Turning music off should leave effects at their normal volume, and the effects mute should be what silences effects. Players expect the two mutes to be independent.

Right now PlaySound zeroes the volume whenever _isMuteMusic is set, whatever the soundType is. The later spot where a channel picks up its clip and loop flag repeats the same check. So the music mute silences effects, and the comments even say so. The cause is that both places test only the music flag. The fix is to make each check depend on the kind of sound: music looks at _isMuteMusic and SFX at _isMuteSFX. In PlaySound I pick the flag by soundType. In the channel-setup code I pick it by whether channels is _channelsMusic, which is probably more reliable there than passing the type along.

A test should turn on the music mute, play an effect and expect volume 1. It should then turn on the SFX mute, play again and expect every AudioSource under the manager to be at 0. Afterwards it needs to reset the mute state so later steps start clean. Whether the toggle functions themselves set volumes correctly still needs a look.